Contract pricing only works for lines that have a stock record. Buying-group lines, which are known only by discount group and stock group plus a given selling price and cost, get no contract price, discount or references. Such a line may also carry an override discount group, and that should be used in place of its own. Callers also need the contract's cost-plus margin and margin protection claim percentages back. Separately, we need to load a packing slip together with its lines, and a Receivable end of day that raises every recurring invoice that has fallen due, including any that are behind.

Today the public stock-price lookup does everything in one place. It loads the stock row, starts from its SellingPrice and applies the account's PricePercentToAdd. It collects the account's contract-group owners and queries current ReceivableContract rows that match on Stock, StockGroup, DiscountGroup or StockCategory. It ranks them and keeps the best. A cost-plus contract prices from the row's StandardCostPrice. Every stock attribute after the first query comes from that `item` row. That is the only reason a buying-group line, which has no stock Oid, cannot be priced. The matching and ranking have no real dependence on a stock record.

So I will move the body into a private FindContractPrice that takes plain values: stock Oid, stock group, discount group, category, selling price and cost. The existing public method loads the stock row and passes those values in, so it keeps its signature and its results. The new public method for buying-group lines passes 0 for the stock. When an override discount group is non-zero it uses that in place of the discount group. It reads the category from StockGroup, but only when a stock group is given. Otherwise it passes 0 rather than running a lookup that cannot find anything. I could copy the query into a second method instead, but the ranking and price rules would then drift apart. A single helper keeps both paths identical. I could also build a fake stock DataRow for the buying-group case, but that is awkward and hides what is really needed.

The helper also returns costPlusMarginPercent and marginProtectionClaimPercent. Both start at 0 and are set from the best contract when one is found. The old public method discards them, so its callers are untouched. While I am here I will change the owners list from List<object> to List<int>, since Int already yields ints. I need to check how that list is used later in the method, to be sure the parameter handling still accepts it.

There is one edge case. With a stock Oid of 0, or a group of 0, the condition `Stock = @p3` could match contracts whose unused columns hold 0 rather than NULL. The old code had the same exposure when a stock item had no group. Still, the buying-group path always sends a stock of 0, so I need to look at how contract rows store unused keys before relying on this. A missing account still throws as before.

The packing slip loader follows the existing record pattern. It gets the PackingSlip record, adds PackingSlipDR's non-DB columns to the first table, and attaches PackingSlipLine rows keyed by PackingSlip. For end of day, I select recurring invoices with NextDate on or before today and RemainingPayments above zero. For each one I keep creating a sundry invoice while a fresh query shows it is still due, so an invoice several periods behind catches up. That loop ends only if ReceivableInvoiceCreateSundryInvoiceFromRecurringInvoice advances NextDate or decrements RemainingPayments, and I must confirm it does. A failure on one invoice is reported through progress with its Reference and does not stop the others. A final count is reported at the end, and progress may be null.

Tests should pin down several things. A stock item must price exactly as before. A buying-group line must pick up a discount-group contract. A non-zero override must beat the line's own discount group. Cost-plus must use the supplied cost. The two new percentages must come back from the chosen contract, and be 0 when none matches. For end of day, an invoice two periods overdue should yield two invoices, and a failing invoice must not block the rest.